Feature code across many slot games keeps downcasting MachineEnvironment to Core.BaseGame.GameEnvironment just to reach everyday members such as ReelEngine, ReelConfig, IconModel, RegularSpinSoundModel and Game. The casts add noise, repeat the same boilerplate in every feature, and fail only at runtime if the environment is ever something else. Features should reach these members directly from MachineEnvironment, with no behaviour change, so the code reads plainly and type mismatches surface at compile time.

In ProcessEnvironment of the Slot101 MysteryWilds feature, every access to the sound model, symbol size, reel engine and icon model goes through an explicit cast of MachineEnvironment to Core.BaseGame.GameEnvironment. Yet some neighbouring lines, such as EventAggregator, already call MachineEnvironment directly. Other features do the same cast for ReelEngine events, ReelConfig counts, AnticipatorActivator, IconRenderObject and GetGameStateMachine. The cause is that the declared type of MachineEnvironment is probably a narrower base that lacks these members, even though at runtime it is always a GameEnvironment. Rather than adding a typed helper property next to MachineEnvironment in each feature, I want the environment those features receive to be typed as GameEnvironment, so a single declaration fixes every call site. That probably means changing the property's declared type in the shared feature base, and the one on parameter objects like ProgressPanelViewParameters. Those still need a check, and so does anything that assigns the property.

With the type in place, each cast in this file simply becomes a direct member access. The resolved objects stay the same, including Icon(15)'s default action duration used for _stickyIconAnimDuration, and the same goes for the other files. An edge case is any place that supplies a non-GameEnvironment implementation. Today such a place would throw InvalidCastException on first use. After the change it won't compile, which is the point, but each one must be found and fixed. Tests should confirm that the feature initializes with the same reel engine, symbol size and sticky animation duration as before, and that reel event subscriptions still attach and detach.